When the logger is disposed, entries that are still queued but not yet handled by the background save loop are lost, and what was written may not be flushed to disk. The save thread can also keep the process alive at exit. Shutdown should persist every pending entry.

Right now the save worker loops until `_closeThread` is set, then falls straight through and sets `_saveThread` to null. Anything added to `_log` after the last pass of the loop never reaches the file, and nothing in that exit path forces a final flush. The thread is also a foreground thread, so if disposal never happens it probably blocks process exit. I'll leave the loop logic alone. After it ends I'll drain `_log` under its lock into `processingLog`, call `WriteLogs` on `_logFile` when it is non-null, and then flush. I'm putting this in the worker rather than in Dispose so that only one thread ever writes to the file. I'll also mark the thread `IsBackground`.

The final write goes inside a try/catch that swallows exceptions, because a write failure at shutdown must not take the process down. A null `_logFile` is skipped. `processingLog` may still hold entries from the loop's last pass, which is probably fine since `AddRange` appends to them. That needs a look, though, to check they aren't written twice. A test should log just before Dispose and assert the entry ends up in the file after the thread finishes.